The pay-debt detail screen uses its own names for the dialog style and for the Catalan language check. These names don't match the shared domain constants that the other presenters are moving to, so the presentation layer won't build cleanly.

The screen should use the common vocabulary. Every informational pop-up should show as an info-style dialog. These are the ones behind the main import, surcharge, interest, income and costs info buttons, plus the deferral exit prompt. The deferral link should still open the Catalan page for Catalan users and the Spanish page otherwise. Consistent naming keeps dialogs looking alike across features.

Right now the pay-debt detail presenter opens its info dialogs with `DomainConstants.DialogType.Secondary`. This applies to `SurchageAmountInfoClicked`, `InterestInfoClicked`, `IncomeInfoClicked`, `CostsInfoClicked` and the handler above them. The deferral exit prompt, which calls `View.ShowExitDialog`, uses the same value. That handler also picks its URL by comparing `LocalizationExtension.GetSelectedLang()` with `Language.Ca`. Neighbouring presenters are being aligned on one spelling. The appointment and home presenters use `DialogType.Info`, `Warning` and `Error`, and `Language.LanguageCA`, in place of `Information`, `Domain`, lowercase `error`, `CATALAN`, `CA` and `Ca`. This file is one of the places still on the old names.

The cause is naming drift rather than logic. Each feature picked its own label for "an informational dialog" and for "Catalan is selected". Once the shared enums settle on a single spelling, any reference to an old member probably stops compiling. That is likely why `Secondary` and `Ca` here have to go. I'll confirm against the domain enums that `Info` and `LanguageCA` are the members to target.

I'm mapping `Secondary` to `Info` rather than `Warning`. All six dialogs explain an amount or point the user to an external page, and none of them reports a problem. The appointments presenter uses `Info` for error responses, not for the same kind of neutral message. I could keep an alias so the old names still resolve, but that would leave two spellings alive and let the drift return. Updating the call sites is the cleaner option. I'm leaving the language comparison as a plain equality check. It already gives the right fallback: anything that isn't Catalan gets the Spanish page.

One edge case: if `Secondary` used to render differently from `Info`, these pop-ups will now look like the other info dialogs in the app. That is the intended consistency, but it's worth a visual check on both platforms. The accept text ids, content keys, the `null` cancel argument and the `OpenUrl` action stay as they are, so the wording and behaviour don't change. Beyond this file, every remaining use of the old enum names across presenters still needs a search. The other files in this batch make similar renames, so other spots probably need the same treatment.

Tests should pin down three things. Each info handler calls the view with the info dialog type and its expected content key. The deferral handler passes the Catalan URL when the selected language is Catalan. It passes the Spanish URL for any other language. A simple build of the presentation project also confirms that no stale enum names remain.